The PDF font-descriptor code works out the Symbolic and Nonsymbolic flags by comparing the font's character set against a bare literal 2. A reader can't tell what that number means. The check should name the Windows symbol character set so the intent is obvious. The flags written to the PDF must stay exactly the same.

This block reads the font's TEXTMETRIC through SystemFont.GetTextMetrics and builds the descriptor flags by summing entries from the PDFConstants flag tables. Each entry is picked with Convert.ToByte of a boolean. The pitch, serif and script tests already go through named constants such as TMPF_FIXED_PITCH, FF_ROMAN and FF_SCRIPT. The charset tests instead compare tmCharSet with a literal 2, once with == for SymbolicFlag and once with != for NonsymbolicFlag. 2 is SYMBOL_CHARSET, so I'll compare against FontCharset.SYMBOL_CHARSET. tmCharSet is a byte, so I cast the enum with (byte) to keep both sides the same type.

The comparison has to evaluate exactly as it does now, so the enum member must actually equal 2. I still need to confirm that in its definition. The similar flag computation in the other PDF font file should get the same substitution so the two stay consistent. Its serif and script tests use a different form, and I'm leaving those alone. A test should check that a symbol font like Symbol or Wingdings still gets the Symbolic flag and not Nonsymbolic, and that a normal text font gets the opposite.